When a property template of type Enum has no chapter, or its chapter is not an EnumChapter, building the property descriptors crashes with a null reference. Such properties should still show up and be edited with the normal enum converter. Only real flags chapters should get the flags editor.

In the Enum case of the property-type switch, the code sets the EnumChapterConverter type converter. It then casts pt.PropertyChapter to EnumChapter with `as` and reads ec.FlagsChapter right away. A comment there says any other chapter, or a null one, throws. So a template whose chapter is missing or of another chapter type brings down descriptor creation for the whole object, not just that property. I want those templates to fall back to plain enum handling, with the converter still applied and no flags editor. The smallest fix is to guard the FlagsChapter check with a null test. That keeps the `as` cast and the existing editor assignment, instead of switching to a hard cast or throwing a clearer exception. The old comment that says it throws is no longer true, so it goes.

I should check whether EnumChapterConverter itself also assumes an EnumChapter. If it does, the crash probably moves to display or editing time rather than going away. Tests should cover three cases for an Enum template: a null chapter, a chapter that is not an EnumChapter, and a real flags chapter. The first two should get the converter and no editor attribute. The flags chapter should still get the EnumChapterFlagsEditor.